During a driver assignment from the grid, the refresh timer gets switched off and stays off on some exits. One example is leaving early when qintext is "1". The list then stops refreshing until something else restarts it. Every way out of the assignment should resume the timer so the screen keeps updating.

At present the assignment case turns timer1 off before the driver popup and the balance checks run. The old comment says only the normal completion and the two confirmation cancels turn it back on. Other exits leave it off. One is the early return when qintext is "1", which by its comment happens before anything is written to N_ORDER. Another is the fall-through to the case's break that skips the block already setting timer1.Enabled = true. After either, the grid silently stops refreshing.

I could restructure the case with try/finally. But this is a switch case with scattered returns, so adding the re-enable at the qintext return and just before the break is smaller and keeps the other paths as they are. A second enable on a path that already set it is harmless. I also need to rewrite the comment so it no longer names only some of the exits. Other early returns between these points still need a look. A test should cancel or bail out through each path and confirm timer1 ends enabled.